Game sessions in the test suite share one process, and the game's plain singletons (a static readonly Instance created once) carry state from one test into the next. A test can pass or fail depending on what ran before it, which makes the new hero-list tests unreliable. Each session should start with the singletons fresh, as a new launch of the app would. Tests also need to adjust the freshly created account before the login, for example to give it extra cards or guild membership, without copying the boot logic.

Today the GameSession constructor writes the device-account file and calls Player.Boot on a new folder. The game's own singletons stay alive across sessions in the same test process. Anything of the form "static readonly T Instance = new T()" keeps whatever the previous test left in it. BootToLobby creates the account and marks the sub-tutorials seen, but a caller has no hook to change the account before login. The hero tests need that hook to add owned cards and to set up a guild.

A static readonly field can't simply be reassigned. Adding reset methods to every singleton by hand would be brittle and easy to forget. Instead, before Player.Boot, I go through the types in LogManager's assembly. For each one, I take the public static field named Instance whose type is the declaring type and which is init-only. I build a fresh instance with Activator.CreateInstance(type, true) so private constructors work, then copy every instance field, public and non-public, from the fresh object into the existing one. References held elsewhere keep pointing at the same object, now in a clean state. Edge cases: types without a parameterless constructor would probably throw, and a constructor with side effects runs once more per session. Both need a look if any turn up.

For BootToLobby I add an optional Action<Account> prepare, called right after CreateAccount and before the tutorial marking and login, with a null default so existing callers are unchanged. A test should show that party edits in one session don't leak into the next, and that prepared cards appear in the hero list.